The attendance brush-card modes were consolidated into one set of names, and the punch-matching and exception-judging code already uses it. The worked-minutes total in this window still switches on the old mode names, including two modes that the new set does not have. The project no longer builds cleanly, and the totals risk disagreeing with how each shift's punches were judged. The total should branch on the same modes as the rest of the attendance logic. For every mode that still exists, the minutes it yields must not change.

Right now the loop over shift items switches on `item.Mode` with six branches. `WorkNormal` first offsets the effect of exception time sections according to `tmpOnDutyException`, then adds the span. `OnlyWork` and `NotBrushCard` add the scheduled span directly. `OnlyOff` and `OnlyOn` use the actual punch only when it is marked `WorkOvertime` and `RuleObj.UseStayLateWorkOvertime` is set. `Framework` takes the actual punch on each side only where `UseEarlyArrivalWorkOvertime` or `UseStayLateWorkOvertime` allows it. It fixes the other side to the schedule and moves the on time back a day when it lands after the off time.

The other code in this window now switches on `All`, `Arbitrarily`, `OnDuty`, `OffDuty`, `ElasticityWork` and `NoBrushCard`. So this switch has to follow. The mapping is direct for four branches: `WorkNormal` becomes `All`, `OnlyOff` becomes `OffDuty`, `OnlyOn` becomes `OnDuty`, and `NotBrushCard` becomes `NoBrushCard`. Their bodies stay as they are. `OnlyWork` and `Framework` have no counterpart. I could fold `Framework`'s one-sided overtime logic into `ElasticityWork` because the names look close. But nothing shows that elastic work means the same thing, and guessing would quietly change totals. So I drop both branches and do not invent a mapping.

That leaves `Arbitrarily` and `ElasticityWork` with no branch in this switch. As far as this switch goes, they add nothing to `total`. Whether they should add something still needs a look against how their punch times are produced elsewhere. Removing `Framework` also removes the only place in this switch that handled an on time falling after the off time. Tests should pin down that `All`, `OnDuty`, `OffDuty` and `NoBrushCard` give the same minutes as their old counterparts on identical inputs. That includes the overtime-flag combinations and the exception-offset cases under `All`. Any other project code that still names the old members needs to be found and updated too.